The forge equipment detail page lists an inlaid crystal's slot as "Crystal 1 Common" but leaves out the buff that crystal grants. Players cannot see what the crystal contributes. The detail buff list should show the crystal's buff row right under its slot row, and the test should pin that down.

Today, tapping the Ember Helm in ForgePack opens the detail page. Its equip_buff_list_root rows read "Quality Uncommon", "Troop Might +200", "Quality bonus Uncommon", "Troop Might +200", "Crystal 1 Common", and then stop. The served buff and the quality bonus each get a row with a title and a name plus value. The crystal in the first slot gets only its title row, so its own buff never appears. The crystal's buff is probably there in the item data and just isn't being turned into a row when the list is built. I want the crystal entry to follow the same pattern as the other two: the title, then the buff row.

In the test I extend the expected Rows sequence with "Troop Might +50" right after "Crystal 1 Common", and I update the comment to say the crystal appears with its buff. Order matters because Rows returns the labels in list order. The exact value pins down that the crystal's own buff is shown, not the helm's +200. The empty-slot case that follows stays as it is. The contribution-ordering updates in the other test file are unrelated and need nothing here.